In the checklist registration screen, tapping the location lets the user search for an equipment item. Today, choosing an equipment or cancelling the search does not return to the checklist form, so the user is stranded. The chosen equipment must fill the form, and either way the user must land back on it.

The equipment search page ends with two handlers, one for selecting an item and one for going back. Both branch on s_modulo with a switch that has no cases. Whatever module opened the page, selecting an equipment stores nothing and navigates nowhere. The checklist mnt page's UbicacionLabel_Tapped sets VarGlobal.cod_modulo_ret to "VE". I will change it to "VM" so this search page, and the labor, lugar and personal searches, share one module code for the checklist flow.

On selection, the "VM" case copies cod_equipo and nom_equipo from equipo_sel into VarGlobal.pro_chkregistro. It then pushes a new pg_pro_chkregistro_mnt in "B" mode, titled from pro_chkregistro.titulo. On back, it pushes the same page without touching the stored data, so any earlier values remain. This mirrors what the other search pages do, which keeps the flow uniform. A test should check that after the pick the form shows the selected equipment code and name, and that after a back the form opens again with its previous values.